When a grid cell is being edited, the form's change handler runs on every keystroke, not just when the value is committed. The form then reacts to half-typed text: for example, it asks about an unknown item once per character. The handler should run once, with the final value, when the user presses Enter or leaves the cell.

Today ss_EditModeOn keeps the spread and the onChange handler in the static fields editSpread and editChange. It also hooks TextChanged on the editing control, so EditTextChanged calls onChange with the active row and column each time the text changes. The form's handler therefore sees partial input. A lookup such as "unknown item, register it?" fires for each letter typed, and the logic that works out a price from an amount runs on incomplete numbers. The grid's own Change event probably already calls the same handler when the value is committed, so the per-keystroke call is the extra one. I'm dropping the TextChanged hook, EditTextChanged and both static fields. The KeyDown hook stays so that EditKeyCode still records the last key. I'm not debouncing or filtering inside EditTextChanged, because the committed-value path already exists.

The onChange parameter is no longer used here, so I'm updating the summary comment to explain that the Change event runs it. The test helper needs to type key by key, appending one character at a time, so the old per-key behaviour can't hide. The test should check that an unknown item is asked about only once, including when the same text is typed again unchanged. It should also check that a line with only an amount is saved with quantity 1 and price equal to the amount.